The generated proxy classes for the server classes do not agree on how they declare method return types. This one uses CacheOdbcType values, while others use OdbcType or CacheType. SetReturnType on the method signature should take the client library's ClientTypeId identifiers, and every proxy should use them in the same way. Each class also declares its own copy of the server class name, and that copy should no longer sit at the top of every proxy. Until both are fixed, the proxies do not line up with the library they call, and they drift further apart with each regeneration.

Every property accessor and static helper in this Artikel proxy works the same way. It gets a CacheMethodSignature from the connection and calls SetReturnType with a CacheOdbcType value. It adds any arguments, runs the server method through RunMethodS or a class-method call, and casts ReturnValue to a return-value class. The GetObject accessors declare VarBinary and cast to CacheBinaryReturnValue. The GetObjectId accessors declare NVarChar, the Set and IsValid paths declare Status, and a few static helpers declare Double. The class also opens with a ServerClassName constant holding "VelleLor.Artikel", which the static calls pass as the server class.

The problem is that the type argument to SetReturnType is spelled three different ways across the proxies. Here it is CacheOdbcType. The Auftragskopf proxy uses OdbcType, and the DBFakturierung proxies use CacheType, sometimes CacheType.CacheStatus and sometimes CacheType.Status. None of these is the identifier the method signature is meant to take. The one family that fits all cases is ClientTypeId, so I am moving every call onto it: tBinary for VarBinary, tString for NVarChar, tStatus for Status and tDouble for Double. The other proxies get the same mapping, with VarChar also going to tString and Date going to tDate.

I could keep each file's own enum and add conversions, or introduce a shared helper that picks the type from the cast target. Both would add a layer that these flat, templated methods do not need, and the old enums are exactly what is inconsistent. A one-for-one swap of the identifier keeps every method's structure the same, including argument order, the false flag on Add, the try blocks and the RunMethodS names. That makes the change easy to check by eye.

The casts do not change, so every new identifier has to produce the return-value class the existing cast expects. tBinary must come back as CacheBinaryReturnValue, tString as CacheStringReturnValue, tStatus as CacheStatusReturnValue and tDouble as CacheDoubleReturnValue. A mismatch only shows up at run time as an InvalidCastException, not at compile time. NVarChar and VarChar both collapse to tString, so I want to confirm that tString still carries non-ASCII text correctly. German article descriptions with umlauts are the likely case. The inline comments that say "VarBinary" and "NVarChar" describe the pairing and still read correctly, though they name the old identifiers and could be reworded later.

Dropping the ServerClassName constant here only works if the name is still available to the static calls under the same identifier. It is probably supplied by another part of the partial class or by a shared base, but I still need to check where. I also need to check that it resolves to exactly "VelleLor.Artikel" and is declared only once, since a second declaration would not compile. The same check applies to Auftragskopf, DBFakturierung.Artikel and Auftragspos. The remaining proxies that still use the old enums need the same identifier swap so that nothing is left on CacheOdbcType, OdbcType or CacheType.

A test should cover each pairing against a live server. That means one GetObject and one GetObject with force returning bytes, one GetObjectId returning a string, one Set or IsValid returning a status, and one DisplayToLogical returning a double. Each should finish without a cast exception and return the expected value. A string round-trip containing umlauts checks the tString mapping. A static call on each touched class confirms that the server class name still resolves and that the class-method call reaches the server.